MainUI carries some needless clutter. The Enemies quest-name case goes through a throwaway local, and the HP and XP bar width sums cast values to float that the compiler already treats as float. Tidy these spots so the code reads more simply, without changing what the UI shows.

In the MissionQuest.Enemies branch, MainUI builds a string into newNameBehaviour and copies it into qname on the next line. The local adds nothing, so I assign the concatenation straight to qname. The HP bar width is worked out as (float)newHP / (float)playerMaxHP times HPSpriteMaxWidth. Once newHP is cast, the division is already a float division, so the second cast can go without changing the result. The XP width divides (newXP - Mathf.Floor(newXP)) by (float)playerMaxXP. Mathf.Floor gives a float, so that numerator is float too, and the cast on playerMaxXP is redundant.

I keep the (float)newHP cast. Dropping it could turn the division into integer division if both fields are ints, and the bar would then sit at zero until full. The truncating (int) casts stay as they are. The same cleanup runs through ShopWindow, MapController, EnemyLayerSolver and BattleController. A quick check is that the bar widths and quest label still come out the same for sample values.